The Trio window cannot load its card frame images on systems that do not use backslash as the path separator, such as Linux or macOS under Mono or .NET. The card frames should load from the rahmen folder next to the program on every platform, so the game works outside Windows.

The card setup loop in TrioFenster builds each frame image path by joining My.Application.Info.DirectoryPath with "\rahmen\", the colour name from RahmenFarbe(Zz) and ".bmp". On non-Windows systems the backslash is an ordinary character in a file name, not a separator. Drawing.Image.FromFile then looks for a file that does not exist and throws. The same hardcoded pattern probably appears across the other windows too. Those are the generatoren icons, charaktere.ini, planets, schnappen, the memory deck and the memory folder, so I am changing them together.

Forward slashes work on both Windows and Unix-like systems, which makes them the smallest fix. Path.Combine would be more idiomatic, but it would change every call into a different shape for no gain here. The card Text has to stay the bare digit because KartenKlick reads it back with Val, and this change does not touch it. A test should load a Trio board on a non-Windows runtime and check that each card's Image is set without an exception.